When searching for the highest fill percentage a player can afford, the resource-loading code recomputes the cost of the current fill level on every loop iteration, up to 100 times. The popup also works out its displayed price from the stored `_CurrentPercentage` instead of the value the search used. That cost should be computed once per call, and the popup and the price query should use the same figure.

Both `CalculateResourceLoad` and the price function that mirrors it loop `i` from 100 down to just above `Mathf.RoundToInt(currentPercentage * 100)`. Each pass calls `GetCostForPercentage(currentPercentage)` inside the condition `cost - ... <= resources`, even though `currentPercentage` never changes during the loop. The price function then calls it again to build its return value. In the popup branch, `fillCost` is computed from `_CurrentPercentage` rather than from the `currentPercentage` parameter used in the comparison. This is probably the same value, but I still need to check where `_CurrentPercentage` is assigned. If the two ever differ, the popup's displayed cost would not match the price the mirror function returns, which the comment says must match.

I'll compute `fillCost` once from `currentPercentage`, just before each loop. The comparison and the returned or displayed difference will then both use that one local value. This removes the repeated calls and ties the popup text to the same base as the affordability check. The loop bounds and the resources comparison stay exactly as they are. A test should pin down that, for a given percentage and resource amount, the popup's cost variable equals the value the price function returns. It should also cover a partially filled start so the subtraction is non-trivial.